The wound-mark code on the body parts spells a local flag "isFilpX", a typo for flip-X. On the thigh, shank and trunk parts, the back-wound flag handed to the knife is also called "hasEffectDelay", which misstates what it means. Both names should say what they do, so readers aren't misled. Behaviour should not change.

In ShoesComponent the mark-building method declares a bool "isFilpX". It starts false, becomes true for PlayerType.Enemy, and is assigned to sr.flipX on the new SpriteRenderer. Only the misspelling is wrong, so here I rename it to isFlipX at its declaration, its Enemy assignment and its use. The logic stays identical. The shoe code has no back-wound flag, so that is all this file needs.

The same typo appears in ThighComponent, ShankComponent and TrunkComponent, and I fix it there too so the spelling is consistent. In those classes I also rename "hasEffectDelay" to isBack. It marks back-side wounds and is passed to playerController.AddKnife, and the comments there should say the knife is mirrored to the far side, not delayed. I don't rename AddKnife's parameter here; that probably still needs a look in the controller. A test isn't really needed beyond confirming that everything compiles and that Enemy shoe marks still render flipped.